The task-polling component for this tool reads and writes its shared task queue from more than one thread without coordination. The polling thread dequeues tasks while status callbacks and new submissions enqueue them. This can corrupt the queue or lose tasks, which shows up as stuck or vanished jobs. Separately, the polling thread keeps the process alive after the application is closed. Queue access needs to be safe across threads, and closing the app should not leave the poller running.

Right now `taskQueue` is a plain queue touched from several places. The polling loop in `taskQueueThread` checks `taskQueue.Count > 0` and calls `Dequeue()`. The status handler re-enqueues a task in several cases: while its status is still "processing", "IN_QUEUE", "IN_PROGRESS" or "pending"; when the status is unknown; and on the retry path while `requeue_count` is below `redownCount`. The submit path enqueues a fresh `TaskQueueData` with `task_id` and `taskStartTime`. The existing comment says the callback may run after the loop has already dequeued the next task, so these calls really do overlap. A non-synchronized queue gives no guarantees under concurrent Enqueue and Dequeue, and internal state can get torn.

The smallest fix is to wrap every Enqueue and Dequeue in `lock (taskQueue)`. Switching to ConcurrentQueue would need the type and the TryDequeue call pattern changed wherever the field is used, and I would rather leave that alone. The `Count > 0` check stays outside the lock. That is acceptable only if the polling loop is the sole consumer, because then nothing else can shrink the queue between the check and the Dequeue. I need to confirm there is no other Dequeue anywhere in the project. Reading Count without the lock is a benign stale read here. I should also check for any other `taskQueue` accesses I haven't covered, such as Clear or enumeration.

For shutdown, I set `taskQueueThread.IsBackground = true` before `Start()`, so the poller no longer keeps the process alive after the UI exits. A test should run concurrent producers against the polling loop and check that no task is lost or duplicated and no exception is thrown. It should also check that the process exits while tasks are still pending.